The ad reward code misnames what it pays out. In AdManager, the Unity ad callback stores the amount in variables called "diamond" rewards. In ShowAdmob it uses an unclear temporary name. The reward is coins, so the names mislead anyone reading or changing the payout logic. The variables should say they hold coin rewards. Amounts and behaviour must stay exactly the same.

In the ad result handler, both the Finished and Failed branches increment GlobalVariable.numbercalladsunity and store a date-plus-count key under "adsunity". They then pick an amount and pass it to onSuccessEvent. Finished pays 100, or 50 once the count is at least 5. Failed pays 50, or 10 at that same threshold. The locals holding these amounts are named diamond_reward_finished and diamond_reward_failed. The reward is probably coins, not diamonds, so the names point readers at the wrong currency. The Admob path has the same kind of problem with resgoldtmp, which I'm renaming to rewardCoins so both ad paths use the same vocabulary.

This is a pure rename to coin_reward_finished and coin_reward_failed. The literals, the >= 5 comparison, the PlayerPrefs writes and the Invoke calls all stay as they are. I'm not pulling the duplicated counter-and-threshold logic into a shared helper, because that would change structure beyond what's asked. The locals are scoped to their methods, so nothing outside them can reference the old names. I still need to check whether other files use "diamond" for this reward and settle on one term. A test, or a quick check, should confirm that the amounts passed to onSuccessEvent are unchanged on both sides of the fifth call.